In the invoice totals validation, the loops over general surcharges and over reimbursable expenses name their loop variables "chart" and "helper". These names say nothing about what they hold, and "chart" reads as a typo. The rest of this code uses Spanish domain terms such as recargo, suplidos and importe. I want these variables renamed to match that vocabulary so the checks are easier to read and maintain. Behaviour must not change.

In the surcharge check, each element of GeneralSurcharges is held in a local called chart. When its ChargeRate is not zero, the code recomputes the amount as Invoice.GetTotalAmountGross() times the rate over 100. It throws through Util.LanzaExcepcion if ChargeAmount does not match by EsIgual, and otherwise adds the computed value to TotalCargos. When the rate is zero it adds ChargeAmount directly. In the reimbursable expenses check, each element is held in helper, its ReimbursableExpensesAmount.Value is added to importeSuplidos, and the local is then set to null. Neither name describes what it holds. The surrounding code already uses Spanish terms like TotalCargos, importeSuplidos and calculo, so I will rename chart to cargo and helper to suplido.

This is purely a rename of locals scoped inside each loop. I need to check that no other local named cargo or suplido exists in either enclosing method, so the new names do not collide or shadow anything. I will keep the null assignment to suplido as it is, even though it does nothing useful, so that the change stays cosmetic. The exception message text stays exactly the same, including its wording about a "descuento" percentage on a surcharge. Nothing outside these loops refers to these locals. Existing validation tests should pass unchanged. It is still worth a test that a surcharge whose amount does not match its rate still throws, and that mismatched reimbursable totals are still rejected.